The memo-value enum `AfaErinnerungswert` has many hidden alias members. `Einheitswert`, `Nein`, `Nominal`, `EuroMinus` and `Reinvermoegen` all mean the 1‑EUR memo value (`man1Eur`). `Ja` means write-off to 0 EUR (`man0Eur`). `Ausnahme`, `EigenerWert` and `Fortfuehrung` mean the hand-entered value (`Manuell`). Reading the depreciation code, you cannot tell that a check against `Einheitswert` is really the 1‑EUR rule. The aliases should go, and every calculation should name the canonical value. Depreciation results must stay exactly as they are.

In this file the 1‑EUR rule is checked through `AfaErinnerungswert.Einheitswert` in two kinds of place. The first is the last period of useful life, where `monateRestnutzung - abzuschreibendeMonate == 0`; there `abgeschr` is reduced by `decimal.One` to hold back the residual value. The second is the block that computes `abzuschreibenderBetragAnteilig` and `abzuschreibenderBetragGanz`. That block subtracts 1 in several cases: unconditionally in one branch, only when the amount is above 0 in another, and in the `Anschaffungsdatum.Month < 7` branch. It also subtracts 1 after the amounts are prorated by `12 - anteiligMonate`, and when `MonateRestnutzung == 12`.

`Einheitswert` is declared as `= man1Eur`, so every one of these comparisons already tests the 1‑EUR value. The trouble is only how it reads. Each file has been using its own synonym, so the same rule appears under names like "Einheitswert", "Nein" and "Reinvermoegen". The enum's own comments note that the descriptive converter keys by value, so the aliases were only hidden with `Browsable(false)`.

I want the aliases deleted outright, not marked obsolete. With the aliases gone, the compiler flags every reference that was missed. Keeping them under an obsolete attribute would leave the ambiguity in place. So here each `Einheitswert` becomes `man1Eur`. The other files get the matching canonical names:
- `Reinvermoegen`, `Nein` and `Nominal` become `man1Eur`.
- `Ja` becomes `man0Eur`.
- `EigenerWert` and `Ausnahme` become `Manuell`.

Because each alias has the same underlying value as its target, stored data and computed amounts do not change. The substitution must follow the alias's declared value and not its everyday meaning. For example, "Nein" sounds like "no memo value", but it equals `man1Eur`, so it has to become `man1Eur`.

Other places still need a look. Wherever a `switch` used an alias as a case label, renaming it cannot produce a duplicate label, because a case for the canonical value there would already clash with the alias's case. Further references in files I am not changing right now will only surface as compile errors, and each needs the same value-faithful rename.

Tests should pin down the following, all identical before and after:
- An asset set to `man1Eur` ends its final period with exactly 1 EUR of book value.
- With `man0Eur`, no euro is held back.
- A mid-year acquisition (month below 7, and the prorated branch) still subtracts the 1 EUR after proration.
- The `> 0` guards stop the deduction when the remaining amount is already zero.